The overlay's scan code checks its category toggles with bare numbers such as 2, 3, 4, 5, 6 and 7. That makes it hard to tell which object type each check guards. If the category order ever changes, these checks could quietly switch the wrong scan on or off, and the menu toggles that share the same slots would drift with them. I want each category check in the scan to state clearly which object type it belongs to. Behaviour must stay exactly as it is today.

The scan pass in the overlay reads its `Categories` flag array by position. Index 2 gates `Pickable`, 4 gates `ItemDrop`, 5 gates `Location` POIs, 6 gates `TombStone` and 7 gates `Container`. Index 3 appears in the ore condition alongside `AutoPin`. Each `Add` call already passes the matching `Kind` member (`Kind.Pickable`, `Kind.Drop`, `Kind.POI`, `Kind.Tombstone`, `Kind.Container`), so the object type is named twice: once as a literal index and once as an enum value. Nothing ties the two together. The menu code elsewhere also hard-codes 7 for the container flag and its colour slot.

I plan to index `Categories` with the cast enum value, for example `(int)Kind.Pickable`, so that the index and the `Add` call come from the same source. A separate table of named index constants would just add a third place to keep in sync, because `Kind` already exists and is what the scan passes along. This only works if the integer values of the `Kind` members equal the old literals: Pickable 2, Deposit 3, Drop 4, POI 5, Tombstone 6, Container 7. I still need to check that in the enum declaration. If any value differs, this stops being a pure rename and changes behaviour.

The menu views bind the same container slot. They should switch to `(int)Overlay.Kind.Container` at the same time, so that every reference follows the enum. A test should pin each `Kind` value to its flag slot, above all that Container resolves to 7, because saved settings and the colour array are probably laid out by that position.